Exporting table data as SQL, or running a transfer script, breaks when the target is PostgreSQL and a table has binary columns. Byte values are written as 0x… hex literals, and PostgreSQL rejects those for bytea columns, so the generated INSERT script fails to load. PostgreSQL exports should produce byte values that load back exactly. Other databases should behave as they do now.

In SqlScriptService, Literal already branches on DatabaseKind for booleans. It writes TRUE/FALSE for PostgreSQL because that database refuses 1/0 for a boolean column. Byte arrays get no such branch: every kind gets "0x" plus Convert.ToHexString. PostgreSQL rejects that form for bytea, so any script built by ToInsertStatements for a PostgreSQL table with a bytea column fails. The natural fix follows the boolean pattern. For PostgreSQL I emit the value as a quoted string '\x…' with the same hex digits, which PostgreSQL reads as a bytea hex literal. Other kinds keep 0x…. I also update the doc comment on Literal so it describes both special cases. NULL is caught before the switch, so a null bytea still becomes NULL. An empty array should give '\x', which I believe is a valid empty bytea, but I haven't confirmed it. The hex digits contain no quote characters, so no escaping is needed.

For the test, I extend the existing PostgreSQL boolean round-trip in DataJobsTests rather than add a new one, since it already covers both export and the transfer script. The flags table gains a data BYTEA column, holding '\xcafe' on one row and NULL on the other. After the script reloads the rows, I select encode(data, 'hex') and assert "cafe" and an empty string. That pins down the exact bytes as well as NULL handling.